The BBQ street level 1 test only checks that the kitchen wakes up. It confirms the first customer orders 216, that plates and trays are laid out, and that the cotton candy carries its upgrade price. It never plays the level. A fresh player on that street meets a tutorial (mashed potato, then pork chop) and then has to serve the remaining customers. A break anywhere in that flow, or in winning the level, would go unnoticed. The test should play the tutorial and the level through as a new player and confirm the level ends won with stars.

Right now the BBQ level 1 test calls ToFirstOrder(6, "BBQKitchenManager"). It checks that the last child of the waiting customer is named "216". It checks that slab[0] and tray[0] of BBQKitchenManager are active. It also compares the cotton candy's ProductDetails price with the city-6 upgrade price. That is a smoke test of StartGameplay. It proves nothing about the onboarding steps or whether a fresh player can finish and win. The name BBQ_Level1_KitchenWakesAndTheFirstCustomerOrders describes exactly that shallow scope.

The test needs to be about playing through, so I'll rename it to say the tutorial and level are played and won with stars. I'll start from Play.ToLevel1(DataFolder, 6) rather than ToFirstOrder. A new player's first level is where OnBoarding drives the order of customers. Judging by the expected IDs, the first customer wants 217, the mashed potato, and not 216, so the old "216 first" assumption no longer holds for a fresh player.

Driving the game goes through the Boot.Command text interface ("drag a b", "tap x"). Every reply should start with "= ", so a small local Drag helper asserts that. A Step helper waits with Boot.RunUntil for OnBoarding.instance.currentBoardingID to reach a given InGameBoardingIDs value.

Serving is repeated four times, so I'll write a local Serve(product, plate). It does these steps in order:
- waits for Play.Ordering(product) to return a customer;
- asserts that the plate's first child carries a ProductManager with that productID, to catch a wrong item before serving;
- drags the plate's position onto the customer;
- waits for an active coin in CustomerSpawnHandler.instance.coinObj and taps it with a zero-length drag;
- asserts that GameManager.coinsCollected went up.

Checking coins gives proof that the order was accepted, which a position check alone would not. I use Play.Drag with world positions for serving because the target is a moving customer and not a named object.

The sequence follows the tutorial. First I wait for tapOnMashPotato, drag MashedPotato_0 onto Tray1, and expect serveMashPotatoToCustomer right away before serving 217. Then I wait for tapOnPorkChop, tap PorkChopChunk_0, and wait for tapOnPlate, which tells me the chop is grilled. I tap PlateChunk_0, drag PorkChopCooked onto Plate1, expect servePorkChopToCustomer, and serve 216. After that, Global.isMashPotatoOnBoardingDone should be true and onBoardingPlaying false. The remaining customers want mashed potato again and hush puppies (218), and both go out on Tray1.

Timing is the main edge case, so waits are generous: 60s for a customer to arrive, 40s for tutorial steps that depend on a customer walking in, 20s for grilling, 10s for the coin. The tray must be emptied by serving before it is refilled. That is why each Serve happens before the next drag onto Tray1.

The test should pin down three outcomes:
- the exact onboarding step after each action;
- the product on each plate matches the customer's order;
- the level reaches StateID.LevelResultState within 30s, with Global.starsAchievedPerLevel[GameManager.levelNumber] above zero.

Object names like MashedPotato_0, Tray1, HushPuppies_0 and PorkChopCooked, and whether the Play helpers exist as I'm using them, still need a check against the scene and the shared test helpers. No other file changes for this.